The server is gaining a command that lets clients ask whether a given module, identified by its id, is available in this installation. The shared application configuration cannot answer that today: it has no per-module queries, and it exposes no synchronization settings for the installation. The command, and code that checks the installation's synchronization role, need both. For this installation no module should be reported as available and no synchronization role should be assumed, so callers get a defined answer instead of failing or guessing.

AppConfiguration already answers a few yes/no questions about the installation as Shared functions. UsesCustomerAlias, for example, simply returns False. It has no question for each licence module, though, and no entry point for the installation's synchronization settings. The new module-enabled command, which SharedSettingsHolder registers next to GetEmployeesCommand and ExportDetailedSalesCommand, works from a module id. It probably maps each id to a dedicated query on this class, so those queries have to exist before the command can resolve anything.

I'll follow the existing pattern and add one Shared function per module, returning Boolean: ModuloEkon, ModuloReservas, ModuloAlmacen and so on through ModuloNFC. Each returns False, matching UsesCustomerAlias. I prefer one named function per module over a single function taking an id. The command owns the id-to-module mapping, and other callers can keep asking the plain question "is module X on?" without knowing any ids. A doc comment on the first function points to GetIsModuleEnabledCommand so the link is easy to find. Some names are unclear, such as ModuloIAestadisticas and ModuloEleGestion. I keep them as they are because the command will probably refer to them by those exact names.

For synchronization I'll add a Shared ReadOnly Configuration property of type IOComuConfig. It creates the object lazily on first access and then returns the cached instance. A default IOComuConfig stands for "no synchronization role", so callers never get Nothing and need no null checks. The backing _configuration field must be declared as a Shared field of type IOComuConfig if it doesn't exist yet. I also need to check that IOComuConfig has a parameterless constructor and that its defaults really mean no role. The lazy initialisation has no lock, so two threads hitting it at the same moment could each build an instance. That does no harm if the default object carries no state that matters, but I'll confirm it.

Beyond the registration in SharedSettingsHolder, the command itself needs a look to make sure every id it handles maps to one of these functions, and that an unknown id gets a sensible answer. Tests should pin down three things: every module function returns False, Configuration is never Nothing, and two reads of Configuration return the same instance. An end-to-end check of the command for a few ids, all reporting disabled, would cover the wiring.